Posting documents to the general ledger can only be done from the posting screen. There is no way to run it from the command line. That rules out scripts, scheduled jobs and automated tests. A `postgl` verb is wanted that takes a database, formats, a date range and optional document numbers. It should post the same journal the screen does, print progress, and return an exit code.

Today ErpMain dispatches verbs in a switch that only knows "transfer". Anything else prints "Unknown command" and the usage line. GL posting lives in VELRETEC._transProcessGL, which only the screen drives. I'll add a small static command class and route "postgl" to it from the switch. The class checks for at least five arguments and parses both dates as yyyy-MM-dd with the invariant culture. If either check fails, it prints usage and returns 2. It then builds the process with "DATA" and the database name and calls Process with the formats, dates and optional doc numbers. Calling the same class rather than reimplementing the posting keeps the journal identical to the screen's. The command can't tell a failed connection from a normal run, so I treat the _processMessageEventArgs event as proof that it ran. If the event never fires, it reports the database as unreachable and returns 1.

The test should call Run directly against the test database for format SI over January 2024, capturing Console.Out and restoring it in a finally block. It checks for exit code 0 and the "Save (1/1) Records" progress line. It then reads back SI-001's detail rows ordered by account code, expecting 1130 debit 1070, 2150 credit 70 and 4110 credit 1000. These are the same lines the existing test asserts for the screen path.